The test helper that drives the example's scenes only loads a scene, fetches the GameManager and presses keys or buttons. That leaves job and rule tests unable to check what the game prints, such as sound cues. Starting a chosen level and finding which vending rows show tutorial arrows also takes repeated setup in each test. Tests should be able to do all three simply.

Play.Load right now clears PlayerPrefs, sets Host.BuildScene and loads the scene, and Play.Game runs the host and returns the GameManager. Nothing records console output. The game probably reports things like "sound: GameOver" by writing to the console, so a test cannot assert on that today. I'll capture it by calling Console.SetOut with a fresh StringWriter inside Load and exposing that writer as Play.Log. Resetting it on every load means each test sees only what was printed since its scene came up. Load also has to pull in System and System.IO for this.

Many tests go through the same steps: get the game, set CurrentLevel, and press "Play". So I'll add Start(level = 0) to do that and return the GameManager. Counting arrowed rows comes up just as often, so Arrowed(gm) will return the names of the VendingRows whose Arrow is active, using Linq. Tests should check that Play.Arrowed has the level's arrow count and that Play.Log contains the failure sound.